The field holding the CameraController2 reference is named `cameraa` in both LevelLoader and LevelManager. That reads like a typo and makes the code harder to read and search. Give it a clear, descriptive name in both classes without changing any game behaviour.

LevelLoader keeps a private `CameraController2 cameraa` field. It is filled with FindObjectOfType<CameraController2>() next to the player lookup. Later, in the end-level sequence, it is used to set IsFollowing to false just after LevelMusic is stopped and before player.IsControlled is turned off. LevelManager has the same misspelt field, filled and used the same way in its death handling. Nothing is wrong at runtime; the doubled "a" is just noise. I'm renaming it to `cameraController`, which says what it holds and doesn't clash with Unity's Camera type or the obsolete `camera` member on Component.

The field is private in both classes, so the rename stays inside each class. I will update the declaration, the assignment and the IsFollowing use in each file together. A project-wide search for "cameraa" should confirm no leftovers. This changes no behaviour, so no new test is needed. Compiling and checking that the camera still stops following at level end and on player death is enough.